The version control code in this file and the Git settings page still check results through an instance-style `IsError(out error)` call and build the Close button with the old two-argument form. Both need to move to the project's current result-checking and button conventions without changing what users see.

Today the check-for-changes step runs `IGetChangesOnDiskOperation` under `ProgressUtil.Do`, then calls `result.IsError(out var error)`. If that reports an error, it passes the error to `versionControlErrorManager.HandleErrorInteractive` and returns false. The Git settings view uses the same pattern for `gitSettingsManager.Load()` and `Save(...)`. I'm moving all of these to the static `ResultOkErrorUtil.IsError(result, out error)` in `Zenranix.Modeler.Utility`, which means adding that using directive. I'm replacing the `IsError` call on the result itself. The aim is one consistent way of checking results across these files, not a local wrapper. The error-handling flow stays exactly the same.

`GetButtons` currently yields `new CloseButton("Close", true)`. I'm passing the two extra boolean arguments explicitly as false. I still need to confirm what those parameters control, and that false matches what the two-argument form did before, so the dialog's button behaves the same. A test should pin down two things. First, an error result still reaches `HandleErrorInteractive` and makes the method return false. Second, a success result goes on as before.